The fire ring's per-frame timing code uses throwaway local names like `num`, `vector` and `gameObject`. A reader can't tell what each value means without working out the arithmetic. Rename these locals after what they hold, with no change to how the ring effects behave.

In the halo's update, a local called `num` holds `owner.ringDuration + 0.2f - 3.5f`, which is the halo's lifetime. When it differs from `liveTiming.duration`, it becomes the new duration and is passed to `ScaleVisibilityCurve`. The comment already explains that a 10.6 s ring gives a 7.3 s halo, but the variable name gives no such hint. I will rename it to `haloDuration`. I am renaming rather than inlining the expression because the value is used three times. Inlining would repeat the arithmetic and make a mismatch between the comparison and the assignment easier to introduce.

This is purely a rename. The arithmetic, the inequality check, and the call order stay exactly as they are. The same cleanup applies to the crackle loop (`loopDuration`, `toCamera`, `terrainHeight`, `pivot`) and to the burn mark (`burnDelay`). Other fire ring classes probably use the same pattern and need a look. Existing tests should pass unchanged. A useful test would check that a 10.6 s ring still gets a 7.3 s halo and that the curve is rescaled only when the duration changes.